Two things in the SMS tools behave wrongly. First, converting a number to international form only seems to work for the usual "00" dialling prefix. With another configured international prefix, such as "011", a number like 0114930 does not come out as +4930. Second, the Send button in the New SMS dialog does not follow the recipient field: with text typed but the recipient cleared, Send can still be pressed. Send should be enabled only when both the text and the recipient are filled in, and the conversion should respect the configured prefix.

The existing tests check that ConvertToInternationalNumber leaves "+4930" and "112" alone and that DeleteSpaceAndSemicolonFromNumber tidies separators, but every case assumes the default prefix. The conversion probably strips a hard-coded "00" rather than the configured prefix. The fix needs it to read the setting, so that with the prefix set to "011" the input "0114930" becomes "+4930". In the test I set Main.InternationalPrefix to "011", assert the result, and then put it back to "00". The contact and name-replacement checks that follow rely on the default prefix.

For the dialog, the Send button's enabled state is probably recalculated only when the SMS text changes. It has to be updated when the recipient changes as well, and it has to depend on both fields. Handling the empty recipient only in the click handler would still let the user press a button that can do nothing. The test does not change the existing validation.

In the dialog test, I first fill the recipient with "0171a" and type 170 characters so the text is cut to 160 and the counter shows "0/160". Then I clear the recipient and read ButtonSendSms.Enabled, which must be false. I restore "0171a" and click Send, which must still produce exactly the message "The recipient may hold only digits, + and semicolons." with nothing placed in the outbox. Clearing and refilling the recipient pins down that the button reacts to recipient edits in both directions.